Database-engine checks across the code compare Parametros.TipoBanco against a bare 0 to mean SQL Server. That literal hides intent and is easy to get wrong. The checks should read as named SQL Server comparisons, with the TOP/FIRST and other branches behaving exactly as they do now.

Right now this screen picks "top" when the app runs against the web API or when Parametros.TipoBanco equals 0. Otherwise it picks "first", and that word is spliced into the query that returns the last 20 SatTransacoes rows. The same bare 0 appears in many other places: log titles, varchar casts, getDate() versus the 'Now' timestamp, and the SYSOBJECTS versus RDB$RELATIONS lookup. Only some of them carry a comment to explain that 0 means SQL Server. I want to compare against the MSSQL member of DataBaseEnum.TipoBancoDados, cast to int, instead. TipoBanco stays an int, so I don't have to change its type or every place that sets it.

The cast is only correct if MSSQL has the value 0. I need to check the enum definition, because otherwise every branch would silently flip. The same caution applies to the "!= 0" check, since every non-MSSQL value still has to fall to Firebird. I should also search for any remaining literal comparisons against TipoBanco. A test should confirm that TipoBanco 0 still produces "top" and that other values produce "first".